When a refresh-token store runs past its deadline and a newer token is written meanwhile, the newer store must wait for the older one to end and not overtake it. Otherwise the stale token could land last and overwrite the fresh one in the vault. Nothing in the session tests pins this ordering down today, so a regression would go unnoticed. A test for it is wanted.

The token writes go through VaultQueue, which takes the vault, a clock and the log, queues writes, and has a deadline given by VaultQueue.Limit. WaitUntilIdle tells whether the queue drained within a timeout. The risk is a vault that ignores its cancellation token once the deadline passes. If the queue then moved on to the next write, the later store could finish first and the older one would overwrite it with an out-of-date token. That is a lost session for the user. I don't plan to touch the queue itself; what I need is a test that locks the ordering in, whatever the queue does internally.

I'll use a fake vault whose first WriteAsync deliberately ignores the token. It blocks on a TaskCompletionSource the test releases. Later stores return at once. An Interlocked counter tells the first store apart, since the stores may run on other threads. With TestClock I advance by exactly Limit between the two writes, so the first store is past its deadline without real waiting. Then the test checks three things. The queue must not become idle in a short window, which shows the newer write is held back. After releasing the first store it must drain within a generous timeout. Finally the stored value must be "newer", the value that has to win. ReadAsync and ClearAsync stay trivial because nothing here calls for more.